The DisplayUtils helpers are awkward to call. Callers must build a one-element array just to keep a single badge visible in ActiveAllChild, and layer or parent helpers read backwards as static calls. Calls should read naturally at every use site without changing visible behaviour.

In the leaderboard rank switch, ranks 1 to 3 call DisplayUtils.ActiveAllChild on GO_Badge[0] with false and an inline new[] { GO_Badge[n] }, which keeps that one badge out of the deactivation. Ranks other than 1 to 3 pass null. The array wrapping is noise, so I'm making the exception parameter a params GameObject[] and passing the badge directly. I'm also turning SetGameObjectLayer and SetParentTo into extension methods, so callers write go.SetGameObjectLayer(9) and transform.SetParentTo(parent). That means updating call sites across the Attribute and Adventure views and probably elsewhere.

The null in the default branch needs care. With params, a bare null literal binds to the array itself rather than becoming a one-element array holding null. So ActiveAllChild still receives a null array and must keep guarding against it. Its existing guard still needs a look. A test should confirm that each top rank shows only its own badge and that other ranks hide all of them.